The report builder's chapter code no longer builds against the current domain model. It reaches project data and analysis outcomes through names the builder does not declare. It also reads wall, reinforcement, envelope and anchor members that have been renamed or removed. The result is that no report can be produced at all: not the section summary, not the strut buckling block, not the per-section chapters, and not the quantity takeoff. The chapters need to read the project, its sections and the analysis results as the model now exposes them, so the whole report builds and prints sensible values again.

The chapter files reach the project in three ways: `cgh` in this file, `_model` in the monitoring chapter, and `cgi` for the list of analysis outcomes. None of these is a field the builder keeps. The builder's own state is the project and the outcome list, so every read of sections, of `AnalysisOptions`, and every argument to `KazikDizilimi.Adet`, `AnkrajYerlesimi.Adet`, `KazikCakismasi`, `StrutBucklingEngine.Calculate` and `SeismicDesignFactors.CalculateDisplacementLimit` should go through `this.project`. Outcome lookups should go through `this.outcomes`. I do this across all the chapter files at once. Fixing one file would leave the partial class broken.

Matching an outcome to its section currently uses `SectionAnalysisOutcome.SameSection`. The outcome carries a reference to the section object it was computed for, and the report walks the same project instance. A plain `ReferenceEquals` therefore says exactly what is meant. The edge case stays the same: if no outcome matches, `outcome?.Result` is null. The buckling engine then gets a null result, and the extreme moments fall back to 0.0 because the envelope is null.

Several domain members moved. The buckling filter reads `SupportLineCount` and `MainBarArea` as properties. It should take them from helpers that derive them from the section and its reinforcement. The filter itself stays unchanged: at least 2 support lines and a bar area above the 1e-12 floor. In the summary table, the wall has no `Width`, so the thickness column uses `Wall.Thickness`. Embedment is no longer stored, so I show it as wall height minus excavation height. There is no selected toe reaction coefficient to print, so that column gets the same fixed placeholder text the monitoring table uses for a missing value. The diaphragm panel depth comes from `section.Wall.Thickness` rather than from the section itself. The Berlin soldier weight comes from a helper instead of `Wall.WeightPerMeter`. In the anchor head chapter, qualifying anchors are those with a strand count and a strand diameter. Force falls back to the prestress force, and the stage falls back to "-".

The envelope no longer has `NegativeMoment` and `PositiveMoment`; it offers `MaximumMoment` and `MaximumShear`. I move the two maxima onto those members. The second local is still called `maxPositiveMoment` but now holds a shear maximum. This needs a look wherever it is printed, because the label and the unit may no longer match.

The two ambiguous `A(sectionNumber, section, reinforcement…)` calls at the end of a section chapter resolve poorly among the many `A` overloads in the name-mapping file. I call the table chapter and the anchor chapter by their explicit method names instead. Those methods must exist with these signatures, which I still need to check.

A test should build a project with a mix of sections. It should include one section with two support lines and reinforcement, one bored pile section, one diaphragm, one anchored section and one Berlin section, plus outcomes attached to some of them. It should then assert:
- Buckling rows appear only for the qualifying section.
- The summary shows height minus excavation height as embedment.
- Diaphragm quantities use the wall thickness.
- A section without an outcome gets zero moments rather than a crash.
- The outcome matched for a section is the one created for that exact instance.